The Five Dragon game code reaches the shared UI page and messaging facility through a class named `mn`. That name says nothing about what the class does. Every place that opens or closes the select-dragon, gamble or rule pages, shows a tip or message box, or sends a game sub-command goes through it. Anyone reading these call sites has to already know that `mn` is the page manager. The facility should be referred to by a descriptive name, `PageManager`, everywhere in the game scripts, so the code is readable. Runtime behavior must not change.

Right now this file calls `mn.baq`, `mn.bar`, `mn.bax`, `mn.zx` and `mn.bbb`. It also uses the nested `mn.UIPageID` enum for its page IDs. `baq` is used to load the select-dragon page as `ExtraPage` slot 0 under `mr.a.FiveDragonNew`, and `bar` to close it again. `bax(zx(), false)` creates the tips page for `ShowTip`, and `bbb` sends the balance-refresh request with sub-command 18. The same class is used in the same way across the sibling game files: gamble page slot 1, the rule page, the exit message box via `zt`, the waiting page via `sm`, and all the `CMD_GAME_MESSAGE` sends. The trouble is only the name. The class is plainly the page manager, and `mn` hides that.

I'm renaming the type reference to `PageManager` and leaving the member names (`baq`, `bar`, `bax`, `bbb`, `zx`, `zt`, `sm`) and the `mr.a` alias alone. Renaming members too would be a much wider, riskier edit, and their meanings are still unclear to me in places. A `using` alias would let the old call sites keep compiling, but it would leave `mn` in place in the code, which doesn't help anyone reading it. Every argument stays the same: the page IDs, slot indices, sub-command numbers and message bodies. Only the qualifier changes, so behavior should stay identical. That includes the existing caveat that if the select-dragon page loads without its component, the root stays assigned and the next call just reactivates it.

The class itself has to be renamed wherever it is defined, and probably other scripts outside these game files still reference `mn` and need a look. The compiler will flag any I miss. `UIPageID` is nested, so every qualified use of it must move to `PageManager.UIPageID` too. There's no logic to unit-test. The check is that the project builds with no remaining `mn.` references, and that opening and closing the dragon, gamble and rule pages and the tip box still works, with game messages still sent under the same sub-commands.